Several tests build their fixture rows with SQL that embeds values directly in the statement text: variable ids, amounts such as 100 or 0.6, and 1/0 for bit flags like the leader or commission-sharing-deduced columns. The rest of each statement already goes through `@pN` parameters. These mixed statements should pass every value as a typed parameter instead. That keeps the fixtures uniform, gives amounts and flags the .NET types their columns expect, and stops the tests depending on how the database reads inline literals. The data each test inserts and the assertions it makes must stay exactly the same.

Right now the fixture inserts in these tests are half parameterized. In the invoice and introducer setups, the invoice id, situation id and introducer id go through `@p0`, `@p1` and `@p2`. The variable id, the `invpolv_tf`/`invpolv_ti` amounts, `invpolvi_value` and `invpolvi_commission_sharing_deduced` are written into the SQL as `1`, `100`, `8`, `1` and `0`. The repartition inserts do the same with `polsr_leader` as `1`/`0` and `polsr_premium_part` as `0.6`/`0.4`. The situation introducer insert hard-codes `10, 0, 1`, and the risk variable insert hard-codes variable id `2` and amount `200`. Each value ends up typed by whatever the SQL parser makes of the literal, not by the C# code.

I want every value to be an argument to `AisHost.Exec`, with a deliberate CLR type: `decimal` for monetary and percentage columns (`100m`, `0.6m`, `10m`, `0m`, `8m`), `bool` for the bit flags, and a plain `int` for variable ids. This follows a pattern that already exists in the file: the risk situation insert passes `Start` and `End` as `@p2`/`@p3`. The same kind of cleanup is probably happening in other test helpers, such as the sequence counter branch id `-1` and the user defaults `'admin'`, `'fr-BE'`, `'A'`, so this file should follow the same rule. I could instead wrap the literals in SQL casts, but that keeps values in the text and would be the only place in the tests doing it. Moving them to parameters is the consistent choice.

The placeholder numbering needs care. Because the new arguments are appended after the existing ones, the placeholder order in the introducer inserts' `values` list no longer follows the column order. In the introducer inserts the arguments are invoice, situation, introducer, variable id, value, flag. So the variable id column takes `@p3` while the introducer column keeps `@p2`, and value and flag become `@p4` and `@p5`. Getting this wrong would silently swap an introducer id with a variable id, and both are integers. Where `invpolv_tf` and `invpolv_ti` both hold 100, one `@p3` can serve both columns rather than passing the same number twice. That relies on the helper binding a named parameter once and letting it be referenced repeatedly, which it probably does since `@p0` is already used that way elsewhere.

The values must stay exactly as before. The first invoice's variables are 100/100. The introducer values are 8 with sharing deduced and 5 without. The companies split 0.6 leader and 0.4 follower. The situation introducer is 10 percent with fixed value 0 and sharing deduced. The two invoices carry 100 and 50 on variable 1. The second invoice carries risk variable 2 with 200. Each `1` for a bit column becomes `true`, and each `0` becomes `false`. The decimal suffix matters. Passing `0.6` without it would send a `double`, and passing `100` would send an `int`, which reintroduces the implicit conversion I am trying to avoid.

Nothing else in these tests needs to change. The `DataTable` built for `pol_policies_situations` already supplies `338m` as a decimal. The commands and requests that follow read the fixture data the same way as before. I still need to check that `AisHost.Exec` maps `bool` to a bit parameter and `decimal` to a decimal parameter rather than stringifying them, since the whole point depends on that.

No new test is needed. The existing tests pin this down: the commission-sharing, co-insurance repartition and policy variable tests should produce the same amounts and assertions after the fixtures are parameterized. If a placeholder is misnumbered or a type is rejected, those assertions or the inserts themselves fail.